The HTTP helper has two retry and status-map problems that break real calls. When a multipart form is uploaded and the first attempt fails with a retryable error, the retry does not send the form intact. This matters most when a file comes from a stream that can only be read once. Every attempt should post the complete form with the same content type. Separately, the basic GET and POST helpers fail when the server answers with a success code the caller's return map doesn't list, such as 202. That case should return null, as a code mapped to void does.

Today the basic GET and POST handlers check whether the response status is in `returnMap`. If it isn't, they call `EnsureSuccessStatusCode`, which throws only for unsuccessful codes. A success code then falls through to `returnMap[response.StatusCode]`, and that indexer is given a key the map lacks, so it probably throws a key-not-found error. That contradicts the comment's promise that an unmapped success just continues. An unmapped success has no body type to deserialize into, so the sensible result is the same null the `typeof(void)` branch gives. I'll return null right after the success check in both handlers and reword the comment to match.

For multipart posts, both `HandleMultipartFormPostAsync` overloads hand the same `MultipartFormDataContent` instance to `PostAsync` inside the exponential retry policy. After the first send, that content may already be consumed or disposed by the client. A file part backed by a non-seekable stream can't be rewound anyway, so a retry sends an empty or broken body, or throws. Calling `LoadIntoBufferAsync` on the original still reuses one instance across attempts, which I don't want to rely on. Instead I'll read the form to a byte array once, before the policy runs. Each attempt then builds a fresh `ByteArrayContent` from those bytes. The original Content-Type must be copied onto it, because the multipart boundary lives in that header and the server needs it to parse the parts. The cost is that the whole form sits in memory, which I accept for a helper that retries. The doc comment needs updating too.

Tests should use a server that returns 503 and then 200. The form's file part should wrap a stream that reports it can't seek, and the test should assert two requests arrive with the file text in the second. Another test should return 202 against a map that only names OK, and expect null from both the GET and POST handlers.